Running DropOCR with /src pointing at a single file does nothing useful today: the file is not converted and the window opens as usual. It should convert that one file without showing the window, put the result at /dst when that is given, and exit with a code that says whether it worked. Files of a type the profile does not accept should be refused, with no output written. This lets scripts and other tools use DropOCR unattended.

Right now ProcessOcrCommandLine just returns false, and nothing in the startup path calls it, so a /src argument has no effect. I plan to make it handle one file the same way a dropped file is handled. It falls back to Config.Profile when no profile is given and checks the extension with IsAllowedExtension against JobsManager.GetExtensions(profile). It queues a temp copy through AddFileToJobsManager, so the source file stays where it is, and it overrides outputPath with the full path of dstFilePath when one is given. Then it copies Timeout and MaxPages from Config, adds the job, and polls GetJobs until the job is gone. Success means the job status is downloaded. In startup, a non-empty srcFilePath runs this before the form is built. After that it stops BlockClient and JobsManager, flushes the log, and returns 0 or 1.

The test should pin down three things. A PDF lands at a destination inside a subfolder that does not exist yet, and its bytes match the source as the fake engine returns them. A .txt file returns false. No output file is created for the refused file.